The copy dialog treats a user close differently depending on whether it is still visible. A hidden form gets its result forced to Cancel and is allowed to close. Every user close should instead be cancelled and go through the normal exit path, as in the other dialogs, so the outcome the caller sees does not hinge on that branch.

Today frmCopy_FormClosing cancels a user close and calls ExitForm only while Me.Visible. If the form is already hidden, which per the comment is how Mono reports the end of the dialog after Save or ExitForm, it sets DialogResult to Cancel and lets the close go through. That overwrites whatever result Save chose, and it keeps a Mono-only path in the handler. I want one rule: on UserClosing, set e.Cancel and call ExitForm, so the form is hidden rather than closed. The comment loses its Mono sentences. The sibling handlers in frmBook and frmCat carry the same visibility check, frmBorrower one that always cancels but calls ExitForm only while Visible, and all get the same treatment.

The edge case is a user close that reaches a form Save or ExitForm has already hidden. ExitForm now runs a second time, so I still need to check it does no harm there, for example by removing a copy that was just saved. A test should pin down that a user close of a new, unsaved copy removes it and leaves the form hidden but not closed. It should also check that closing after Save keeps the saved copy.